The view model runtime crashes with null reference or invalid cast exceptions in three situations. It happens when an external variable has no matching variable on the view model class, or that variable has no element. It happens when a dotted path goes through a single association whose value is empty. It also happens when a native-type attribute's value is null or not a string. These cases should be skipped or shown as text instead of throwing.

When external variables are copied in, the code looks up vmclass.Variables[var.Name] and calls Element.Assign on the result straight away. If the view model declares no such variable, or its Element is null, this throws. I plan to fetch the variable into a local, check it and its Element, and skip assignment otherwise. I prefer that to a ContainsKey-style test, because I don't know if the indexer returns null or throws on a missing key, and checking both of the lookup's results covers both null cases. That indexer behaviour still needs a look. Resolving a dotted key like "Customer.Name" reads (vmo as VMSingleAssociation).Value and uses AsDictionary at once. If the association is unset, Value is null. With a null guard, vmo stays as the association itself, the same as the existing path for a missing member name.

The text shown for a virtual element casts the first VMNativeTypeAttribute's Value to string. That fails for non-string natives such as numbers, and gives null for a null value. Calling ToString with a null-conditional and falling back to an empty string fixes both. Tests should cover each case: an unmatched variable name, an empty single association in a two-part key, and a native attribute holding an int and holding null. Each should run without an exception and give the expected text.